The biometric lock flow relies on magic strings repeated across many files: the "biometricPass", "authenticationFailure" and "appSleeping" message names, the "foregroundBiometric" setting key, the analytics event names, and the API version text. If one copy is mistyped or renamed, a sender and its subscriber quietly stop matching, or a user's saved biometric preference stops being read. There are no errors; the lock screen just never clears, or logout never fires. Each of these names should be defined once and shared, with behaviour and stored settings left exactly as they are today.

The app class subscribes to "biometricPass" to swap in the master-detail page. It sends "appSleeping" from OnSleep. It reads "foregroundBiometric" from the hard cache in both OnSleep and OnResume to decide whether the blocker page goes in front and whether a biometric read runs. The same literals appear in the settings page model, the two biometric commands, the blocker page model and the login page model, which subscribes to "authenticationFailure" three times. Xamarin.Forms messaging matches on the exact string and the declared sender type. A single typo therefore breaks the flow silently, and nothing shows that these strings belong together.

I will point every use at named members of a shared Constants type in the Library namespace: message keys, hard cache keys, logger event types and endpoint versions. Each affected file needs a using Library directive. Keeping the wrapper methods and only swapping the arguments keeps the change mechanical. The edge case that matters most is the hard cache key. Its constant must still equal "foregroundBiometric" exactly, or every existing user's saved preference reads back as the default and the first-run prompt shows again. The message constants must also keep their old values, in case any sender or subscriber I don't touch here still uses the literal. The analytics calls are losing their trailing 0 argument, so I need to check that LogUserAction has a matching overload or default. While in OnResume I'll drop the NavigationPage cast on _biometricPage. That assumes the field is already declared as NavigationPage, which I still need to confirm.

A test should check that each constant equals the old literal, above all the hard cache key. It should also check that a biometric pass sent by the read command reaches the app's subscription, and that a cancel from the blocker still triggers logout in the login page model.